Several unrelated faults in the main form need fixing. Adding an entry to the recent files or recent XSLT list crashes with a null reference. Relative paths with more than one "../", especially when they are not next to each other, resolve to the wrong location. Asking for the output-side schema set returns the cached input-side set instead. Schemas with no target namespace make schema loading fail. Schema errors raised off the UI thread crash when they are shown in the XPath location box. Each of these should behave correctly, so recent lists, schema loading and error reporting can be relied on.

The recent-list fault is plain. The method that adds an item to a recent list declares `lsItem` as null and then sets `Name`, `Group` and `ImageIndex` on it, so it throws every time. The file probably already has `CreateRecentFileItem` and `CreateRecentXsltItem`, and the list view's name tells me which one applies: "listView1" is the recent-files list, anything else the XSLT list. I pass `false` for the second argument because the caller sets name, group and image itself straight afterwards. It is worth checking what that flag controls in those helpers.

The relative-path code is wrong in two ways. It keeps everything after the *last* "../" match. It then strips one directory from the base for each match using `Path.GetDirectoryName`. That only works when every "../" sits together at the front of the relative part. With something like "a/b/../c/../d", the segment "c" gets thrown away and the result is wrong. On top of that, `GetDirectoryName` returns backslash separators on Windows, which breaks the forward-slash join that follows. I would rather resolve just the first "../" and then recurse on the result: drop the last '/'-separated segment of the base (or empty it when there is no slash), join it to what follows that first "../", and call `ResolveDoubleDots` again, which is probably this same method. Each pass removes one "../", so the recursion ends. A leading "../" at index 0 is still left alone, because the `matches[0].Index > 0` guard does not change.

`InvokeGetSchemaSet` checks and returns `xmlSchemasIn` and `xmlSubGroupIn` whatever `isForXsltOutput` says. So once the input schemas are cached, the output side never gets its own set unless it is forced to recompile. I will pick the field for the requested side, and the sub-group cache that goes with it, before the cache check. A forced recompile still skips the cache as it does now.

When registering loaded schemas, `unorderedLoadedUris.ContainsKey(strTargetNs)` throws if a schema has no target namespace, because a dictionary does not accept a null key. Guarding against null simply leaves no-namespace schemas out of that map. I should check that nothing further on expects them to be in it.

Both catch blocks in the schema-building code write straight to `xmlEditor1.xForm.XPathLocationBox.Text`. Schema sets are probably built off the UI thread at times, and then that write throws a cross-thread exception inside the error handler itself. I will add a small helper that calls `BeginInvoke` when `InvokeRequired` is true and sets the text directly otherwise. I use `BeginInvoke` instead of `Invoke` so a worker thread cannot deadlock against a UI thread that is waiting on it. The other recorded error state, such as `schemaSetCompileErrorOut`, stays as it is.

Tests should check these cases. Adding to each recent list should give a correctly named and grouped item. Path resolution should cover "a/b/../c", "a/b/../../c", "a/b/../c/../d" and "a/../b", and the last one should give "b" with no stray slash. Requesting the output-side schema set after the input side is cached should return a different set. Loading a schema with no targetNamespace should succeed. A schema error raised from a background thread should update the location box without throwing.